The slide show never moves on: the page timer runs out and starts over, but the next slide never appears. A firm press is also not followed on every frame, and the controller does not clean up when it is destroyed. Slides should advance on time, and presses should be handled even while slides are held.

Right now Update returns early while the controller is disabled or the video is playing. Otherwise it adds Time.deltaTime to currentTime, and once currentTime reaches timePerPage + fadeTime it resets the timer to 0 and does nothing else. That is why the show stalls on the first slide. When the timer wraps, I will start the ShowNextSlide coroutine. This keeps the existing hold rules, so slides still only count time while no video is running. I will not make a separate timer.

The firm press is followed through updateDeepTouch. I will call it at the top of Update, before the early return, so a press in progress keeps being tracked while the slides are held. I will also add an OnDestroy that calls the existing Destroy method. That method probably drops the onMoviePlayEnd subscription on videoController, but I still need to check what it releases. Tests should check three things. A slide advances after timePerPage + fadeTime. Nothing advances during video playback. Destroying the object leaves no handler on the video controller.